The test harness always reports that the caller has access to the UI thread. Because of that, tests never exercise what really happens in the app: the vault page runs exports on a background thread and hands status updates back to the UI thread. An export that fails can show the wrong status text, or lose the reason for the failure, and no test catches it. Tests need a way to run page work the same way the page does, off the UI thread. They also need to wait for the queued UI updates to finish, so assertions can check the exact status text, including the reason.

Right now `TestEnvironment` uses reflection to set `NativeDispatcher.HasThreadAccessOverride` to a delegate that always returns true. It also routes `DispatchOverride` to `RunOnPool`, which runs the queued work one item at a time, in order, chained through `lastDispatched` under `DispatchGate`. Since every thread claims thread access, `IOC.RunAtUI` probably runs its work inline everywhere. The cross-thread path the page takes through `Task.Run` is therefore never tested. `ExportOfAnUnknownEntryFails` checks only for a nonzero result and that the status starts with the format prefix, which is weak.

I'll add a `[ThreadStatic]` flag, `offUiThread`, and make the access override return its negation. The test thread still looks like the UI thread, while a thread that sets the flag does not. A new helper, `OffTheUiThread`, sets the `IDispatcherAccessor` from the container to `DispatcherQueue.GetForCurrentThread()`. It then runs the work on a fresh `Thread` that sets the flag, joins that thread, and clears the dispatcher. Last, it reads `lastDispatched` under the gate and waits on it, so any UI work the page queued has finished before the test asserts. I choose a dedicated thread over `Task.Run` because a pool thread could keep a stale thread-static value.

The delegate returns `!offUiThread`, and the flag stays false on every thread that never sets it. Existing tests therefore keep the old always-true behaviour. The export test should pass through the helper and check the full status text, "no entry with id 9999". That pins down that the failure reason survives the trip back to the UI thread. The view model probably needs a matching fix so that it reports the reason.